When a report runs, two problems appear. A sheet whose name differs only in case from the one a block names is reported missing, and its blocks are skipped. Also, a block inserting columns fails to push later blocks to its right when their row lies outside its own field span, so those blocks get overwritten. Both should behave correctly, so reports land where they were designed.

Right now the blocks are grouped by sheet with StringComparer.OrdinalIgnoreCase, but the worksheet is looked up with an exact `w.Name == parFeuille.Key`. A group keyed "sheet1" never finds "Sheet1", and the report ends up logging "Feuille « … » introuvable". The fix is to look the sheet up ignoring case as well, with string.Equals and OrdinalIgnoreCase. The designer control's own sheet lookup by bloc.Sheet uses the same exact comparison, so it should change the same way.

The shifting loop has a deeper problem. A column insertion adds whole columns, so every later block to its right moves, whatever its row. The current test only shifts blocks whose Row falls between bloc.Row and bloc.Row + MaxOffset(bloc), which misses blocks above or below that span even though their cells moved. I make the column branch symmetric with the row branch: any later block with b.Column > bloc.Column gets shifted by delta. MaxOffset may then be unused in this loop, and I'll check whether anything else still needs it. A test should place a column-growing block on a lower row and another block above it further right, then assert that the upper block's values land after the inserted columns while the lower block's own values stay in place.